When old AI ground traffic is removed from the map, the set of markers to drop is recomputed from GndTrafficMarkers every time it is read, including while that list is being modified. Removal should act on one fixed set of matching markers so the right ones disappear reliably.

RemoveGndTraffic builds `markers` as a lazy Where over GndTrafficMarkers, matching each marker's Tag against `oldAIAcft`. That query reruns on every read. Count runs it once. ToList runs it again before DetachMarker. RemoveMarkerRange consumes it once more. Worst of all, GndTrafficMarkers.RemoveAll calls markers.Contains(m), and each call re-enumerates GndTrafficMarkers while RemoveAll is rewriting that same list in place. The result then depends on RemoveAll's internal state mid-removal, which is unreliable at best. If DetachMarker or RemoveMarkerRange touch GndTrafficMarkers, which still needs a look, the later reads could also see a different set from the first. Every Contains also repeats the full scan against `oldAIAcft`.

The smallest fix is to materialize the query with ToList when it is declared. Count, DetachMarker, RemoveMarkerRange and RemoveAll then all work from the same snapshot. The extra ToList before ForEach can then go, and the comment should describe the snapshot rather than the lazy behaviour. Nothing outside this method needs to change. A test should remove a subset of several ground markers and check three things: exactly those markers leave both the overlay and GndTrafficMarkers, each is detached once, and an empty match leaves everything untouched.